The oven and frying-pan tests leave several behaviours unpinned. When the oven opens by itself after baking, the food should be released and able to move again. If the oven is closed again before the previous opening's 5 s of smoke is over, the food should keep smoking. Taps on the oven body partway through an opening or closing should reverse it cleanly, with the pan ending fully in when closed. Separately, a frying pan that was opened and then closed must have no effect on where a container drops its food later.

The oven test in ToolTests currently stops after the oven opens on its own and checks only that the potato is baked and its frying is cleared. It then closes and reopens the oven with fixed waits. It never checks that the food's rigidbody is freed once the door is open, so food held during cooking could stay frozen. It also never checks the smoke when the oven is shut again inside the 5 s smoke window, or what happens when taps land while the door is still moving. Those are the cases where a timer or coroutine from the last cycle probably overrides the new one. I will wait a second after the automatic opening and assert the constraints are RigidbodyConstraints.None. I will set CookingDuration to 10 so the oven stays closed, then sample OvenFoodSmoke's particleCount twice half a second apart and require it to grow.

For the interrupted taps I record ObeunPan's local z while closed. Then I tap to open, tap again at once, and require the oven to end up closed with the pan back at that z to three places. I finish with an open, close, open sequence whose last tap lands mid-closing, and require the oven to end open. Checking the pan position, not just isClosed, catches a door that says closed while the pan is left halfway out.

J18 needs a precondition. The frying pan hooks EumsikJojulja's spawn-position computation. If that hook is not removed when the pan's scene goes away, a leftover handler could decide where the deco container drops food. So I open hurai empty, leave with the back button, and then run the existing drop-position checks unchanged.